The printer code hard-codes the font-size values 0 and 2 and the bold marker characters '\u0002' and '\u0003', while the settings and ticket-builder code define these same meanings elsewhere. Nothing ties the numbers together, so a reader cannot tell what "case 0" means, and changing the ticket markers or size scale would silently break printing. The printer code should use the shared definitions from settings and the ticket builder, and should drop an unneeded cast when reading the port name. Printed output must not change.

Right now `ComandoLetra` and the font-size method switch on literal 0 and 2, where 0 means the small font (ESC M 1, 7pt) and 2 means double height (ESC ! 0x10, 11pt). Anything else falls to normal. When Negrita is on, the send routine swaps '\u0002' and '\u0003' for ESC E 1 and ESC E 0. Those are the characters `TicketBuilder` writes as `InicioNegrita` and `FinNegrita` around centred bold lines, but the printer code has its own copy of them. The size getter and setter in `LocalSettings` clamp against the same bare 0 and 2. The meaning is spread across files with nothing linking it.

My plan is to give `LocalSettings` named size constants (`LetraPequena`, `LetraNormal`, `LetraGrande`) and use them in both files. Because they sit in `case` labels, they have to be `const int`, not `static readonly`. For the bold markers I reference `TicketBuilder.InicioNegrita` and `FinNegrita` directly rather than copying them. I need to confirm they are still '\u0002' and '\u0003', or the output will change. In the port lookup, `ManagementBaseObject` already has a string indexer, so casting to `ManagementObject` adds nothing and I'll remove it. I am also doing some renames and tidying `System.Math` in the related files. Those are cosmetic.

Output must stay byte-for-byte the same. Tests should check that sizes 0, 1 and 2, plus an out-of-range value, still give the same escape sequences and the 7, 9 and 11 point sizes. They should also check that bold-marked text turns into ESC E toggles when Negrita is on, and has its markers stripped when it is off.